Saving a buy or sell currency invoice stores the wrong voucher number. Instead of the next number after the last one, it appends a "1" to it, so 41 becomes 411. Numbering should run in sequence so that vouchers stay in order and can be found.

The first argument to tblFactorTableAdapter1.Insert is built as FactorID + 1.ToString(). In C#, the member call binds tighter than the plus, so 1.ToString() becomes "1" first. Adding a number to a string then concatenates the two. The number passed to Insert is therefore FactorID's digits followed by "1", not FactorID plus one. The same expression appears twice: in the try branch and in the catch fallback that runs after UpdateDBClass.TblFactorMiladiDate() repairs the table. Both need the fix, or a first save after a schema repair would still get a wrong number.

I'll put parentheses around the arithmetic, (FactorID + 1).ToString(), so the addition runs before the conversion to text. No other argument changes. A test should save two invoices in a row and check that the second FactorNo is the first plus one, not the first with a "1" appended.